Resetting skills gives back the wrong number of points when one or more skill levels have never been saved. A skill that was never upgraded should count as level 1 and refund nothing, but right now it takes points away from the total. A reset should only ever return points that were actually spent.

The reset handler reads yetenek1Seviye through yetenek5Seviye from PlayerPrefs and subtracts one from each, because level 1 is the base level. It adds these five values into y, then writes each level back as 1. When a key has never been written, GetInt returns 0. That gives -1 for that skill, so y ends up lower than it should. On a fresh save all five are missing and the refund comes to -5. Whatever is done with y then takes points away instead of giving any back.

The simplest fix is to give each GetInt call a default of 1. A missing level then means "base level", and the existing subtraction of one stays correct. I prefer this to clamping each value at zero, because a default of 1 states the real meaning of an unsaved level. I will note this in the comment. A test should start from DeleteAll, set only oyunBasladi and yetenekGelistirmePuani (for example to 2), run the reset, and check that the points stay at 2 and a skill level such as yetenek3Seviye reads 1. Other places that read these keys with no default probably need a look too.